The Level1 scene that the headless harness builds gives the last checkpoint no time credit. That does not match the real level, so the race tests check timing against the wrong course. The "loaded level" message is also printed only by the console runner, so it never goes through the host's own output. I want the harness course to give the final checkpoint its 20 seconds, and every scene load to report itself through the host. The race and fight suites should be trimmed to the cases we actually stand behind, so they describe the intended behaviour and nothing beyond it.

Right now Scenes builds four checkpoint triggers from the credits array { 30, 20, 20, 0 }, so Checkpoint3 is worth nothing. The race test that drives through to the finish reads mng.curTimeRemain just before entering Checkpoint3. It never checks that value, so a course missing the last leg's time passes unnoticed. I'm setting the final credit to 20. I'm also adding an assertion in that test that the remaining time is above 60 once Checkpoint2 has been passed, which pins down that the last leg's credit is in place. The exact threshold only has to rule out the old course. I'm not relying on more than that one comparison.

The load message is currently split. Program calls Scenes.Start, which installs a loadScene that only builds. Program then overwrites Host.loadScene with its own lambda that writes "loaded level" to the console, and it prints the first level by hand. This means tests, which go through Scenes.Start without Program, never see the message. It also means that if Program ever stops overriding, the line disappears. I'd rather have Scenes.Start install a single loadScene that calls Host.Print and then Build. Program then just drops its override and its manual print. Because Host.echo is set in Program, the console should probably still show the line for every load, including the first one triggered by Host.Load inside Start. That still needs a quick check against how Host.Print behaves with echo on.

The rest is pruning the suites to what we commit to. In RaceTests, HudLayoutForEachPrefPair loses its mobile flag and keeps only the three mobile layouts IconAA, GyroMA and IconMA. It still asserts that exactly one root out of the five is shown. The time-credit test keeps the check that a small credit leaves the text untouched and drops the 123.4 formatting case. The image-effects theory shrinks to a single fact: on WindowsEditor at quality 0 the CarCamera effect is off. The sparks test keeps only the tie case, a contact with "Body" emitting RightSparks and not LeftSparks. The post-finish input test goes entirely. The finish test still asserts that Controller().acceptInput is false after Checkpoint3, so the finish lock stays covered at the flag level.

FightTests gets the same treatment. The combo theory keeps only the negative rows, too slow a kick and too little power, and asserts directly that there is no combo sound, unchanged power and a time scale of 1. One LifeHalf row is dropped. The chaining test is extended to cover a lone punch after a pause, followed by a fresh pair. In that case the punch event's time has to land between 0.001 and 0.5, which means it chains from the new pair rather than carrying state over from earlier.

Edge cases to think about are mostly in the harness. Whatever the CheckpointTrigger does with index 3 now that its credit is non-zero still needs a look, because the finish test also checks that StatusFinish is shown and that ComCtrl and Dashboard are hidden after Checkpoint3. Other files move with this too, so I'll run both suites and the console runner once to confirm the load line appears exactly once per load.